A BookModel created with a book directory ignores that directory. The parameterless LoadBook reads book definitions only from the embedded JSON resources, so a book stored on disk cannot be opened. It should read main.json, units.json, Definition.json, Activities.json and info.Json from that directory. A missing file should count as absent. Malformed info JSON should make loading fail cleanly, the same as missing info does.

Today the parameterless LoadBook fills its byte arrays only when _bookDirectory is null or empty. It pulls each one from a ResourceManager. Any other directory leaves every array null, so the loader gets nothing. The fix is an else branch that reads the same five names from the directory. A file that does not exist gives null, which matches what an absent resource gives. I keep the existing byte-array overload as the single parsing path rather than adding a separate file-based loader.

In the info-parsing method, a null infoJson throws and the throw is caught. The comment says this leaves BookInfo unset. Malformed JSON also lands in that empty catch, but anything assigned earlier survives. I'll clear BookInfo in the catch so SetCurrentBook fails and LoadBook returns false either way. The filename casing, "info.Json", matters on case-sensitive filesystems, so the test must write exactly that name. One test should write main, units and info into a temp directory, assert that LoadBook returns true, and check the current book's title and content count. The missing-info test should become a theory that also covers "{ not json".